The TLS 1.3 key-material structs such as PreMasterSecret still type their bytes as ArraySlice<byte>, while the rest of the TLS 1.3 code is moving to pririvia.tzply<byte>. Please bring these structs in line, so values pass between components without awkward conversions and the code stays consistent.

PreMasterSecret currently stores its key as an ArraySlice<byte>. Its constructor takes one and checks its Length against diffieHellmanParams.NumberOfBytes. The Key property returns it, and an implicit conversion operator to ArraySlice<byte> calls EnsureIsSet first. Neighbouring code is being moved to pririvia.tzply<byte>: IV, RecordProtector's ApplyIV and nonce, AsymmetricKeyPair's PublicKey and GetSharedSecret, and the random-byte helper. If PreMasterSecret stays on the old type, the shared-secret path would probably need explicit casts. The name of the new type is unclear to me, but it is the one the rest of the code uses.

So I only swap the type in the field, the constructor parameter, the Key property and the implicit operator's target. The length check, the [EarlyDisposable] attributes, the EnsureIsSet guard and IEquatable stay as they are. I also need to check that the new type exposes Length, and that every caller building PreMasterSecret from a shared secret still compiles. A test should show that a matching-length key round-trips through the implicit conversion, and that a wrong length still throws ArgumentException.